When a monster's secondary group role is picked, the reference object stays the same and only its target changes. Today nothing listening to the monster hears about it, so the displayed GroupRoleName and other values that depend on GroupRole go stale. They should refresh immediately.

The GroupRole property holds an ObjectReference<GroupRole>. Its setter goes through GroupRoleProperty.UpdatePropertyValue, so change notifications fire only when the whole reference is replaced. The secondary role is chosen in place on the existing reference, which means its ReferencedObject changes while _GroupRole stays the same instance. The monster never raises GroupRole or the dependent GroupRoleName, and bindings keep showing the old role. I could replace the reference on every pick, but that breaks the in-place editing model and ownership (the property is an OwnedObject). Instead I'll use the existing attribute pattern: ListenForPropertyChanged("ReferencedObject") with a GroupRole_ReferencedObjectChanged handler that raises both GroupRole and GroupRoleName.

I still need to confirm that the framework wires up handlers by that naming convention, and that it rewires them when the reference is replaced or lazily loaded. A related loading fix stops body loading from being attempted for objects with no ID that are still being read. A test should change ReferencedObject on an existing reference and assert that both notifications fire. It should also check that replacing the reference still notifies once via the setter.